The UI tests that drive Mono's open/save dialog are unreliable. Before typing the real path, the dialog helper sends the dialog to a throwaway "empty" folder created beside the target file. That folder goes away later, and the dialog reopens in the last folder it used, so a later file choice can be refused. Choosing files should keep working across every test in a run. The tests for configureDb, dbConnection and wsConnection also need to come out.

ChooseFile waits for the DialogForm. It finds the editable ComboBox, types the path of a folder named "empty" that it creates next to the target file, and clicks the button. Then it types the real path and clicks again. The empty-folder step makes the dialog stop reading thumbnails from a folder full of images before it closes. Otherwise its thumbnail thread fails. The trouble is where that folder lives. The target file is usually in a per-test temp directory, and that directory is probably cleaned up after the test. Mono's dialog remembers the last folder and reopens there. On the next test it stands in a folder that no longer exists and refuses any file typed into it.

The fix is a fixed empty folder that outlives each test. I want "tests.emptyFolder" under Path.GetTempPath(). Directory.CreateDirectory is a no-op if the folder already exists, so calling it every time is fine. Whichever test runs next, the remembered folder is still there. I could change the cleanup to leave the "empty" folder behind, but that couples every test's teardown to this helper. A shared, stable location is simpler. The doc comment should say the folder stays and explain why: the dialog reopens in the last one.

Separately, I'm dropping ConfigureDbAcceptsOnlyAValidConnection here. In the other test file I'm also dropping the dbConnection and wsConnection tests. The remaining tests that choose files in sequence should show whether the dialog still accepts a file after an earlier test's folder is gone. Running them in one session is what checks this.